Picking up a power-up that is already active doesn't properly extend it. The value is topped back up, but the running countdown keeps going, so the boost can end early or drain oddly. A repeat pickup should restart the power-up cleanly. Separately, the game-over score and coin labels should hold what their names say.

When the player collects a power-up whose state is already active in either slot, the code only sets powerValue or powerValueTwo back to 180. Whatever was scheduled by the earlier activation is still pending: ResetToOriginal or ResetToOriginalSecond, and the repeating DecreaseValueOne or DecreaseValueTwo. So the reset can fire on the old schedule and cut the refreshed boost short. I'll cancel those pending invokes for the matching slot and call ChangeStateOne or ChangeStateTwo again, which probably re-arms the timers from scratch. That is better than only nudging the value, because the timers would stay stale. Each slot cancels only its own invokes, so the other slot is left alone. A test should collect the same power-up twice mid-boost and check that it lasts a full fresh duration, for each slot.

In the game-over branch, scoreLabel currently receives coins and coinLabel receives distance. The host wiring cancels this out: scoreLabel is bound to "CoinsValue" and coinLabel to "DistanceValue". So the screen probably looks right today, but the names are misleading. I'll swap both the assignments and the host wiring together, so scoreLabel shows distance and coinLabel shows coins, and the visible output stays the same. The two must change together, or the screen will swap its values.